The MyChoice home page view model no longer builds cleanly alongside the rest of the Forms views project. Simple names such as MessagingCenter and Constants now probably resolve ambiguously or to the wrong thing. The dialog service call used when an enrollment response is invalid no longer matches the service's current method name. The two edit-entity navigation handlers may also no longer compile as written. The view model needs to compile again with its behaviour unchanged. The same invalid-response alert, the same navigation data and the same pages should still be pushed.

This view model refers to MessagingCenter and Constants by their simple names. It imports both Xamarin.Forms and several PCL service namespaces. Other view models in the project are getting the same treatment. Several are given a MessagingCenter alias pointing at the PCL services one, or a Constants alias, so the bare names probably now collide or bind to the wrong type. Here, code such as Constants.ENROLLMENT_NUMBER, Constants.ENTITY_STATE_ENUM and Constants.MCE_ENTITY_TYPE expects a class holding those members. So I alias Constants to AppConstants in the PCL resources constants namespace. I also alias MessagingCenter to the PCL services implementation, as the sibling files do, rather than fully qualifying each use scattered through the file.

When the enrollment response is invalid, the code fires an alert without awaiting it. Then it clears _enrollmentResponse and _subCategoryList so the caller skips entity and view setup for this load. The dialog service method it calls, DisplayAlert, needs to become DisplayAlertAsync to match the service. I keep the call fire-and-forget with the discard, because the existing comment says the alert is not awaited and that the caller skips setup when both fields are cleared. Awaiting here would change when that clearing happens.

The two edit handlers build a dictionary with the enrollment number, the EDIT state and the selected MCEEnrollmentEntityType. They then push a VerifyPhoneNoEntityPage or an AddUpdateEmailEntityPage. Both currently declare the local as AddUpdateMatchingEntityBasePage. I'm not certain both page classes still derive from that base, and that needs a look. Declaring the local with var removes the dependency either way. NavigationService.PushAsync takes the page and the dictionary, so nothing else there changes. IsBusy is still reset after the push.

Other files in the project get matching alias and using fixes, so I should check the rest of this file for any other simple name that now clashes. Beyond compiling, a test should pin down three things. An invalid enrollment response shows the alert through DisplayAlertAsync with an empty title, the error message and the OK string. That same response leaves _enrollmentResponse and _subCategoryList null. Each edit handler pushes the right page type with the three expected dictionary keys and the EDIT state. A check that messages are sent through the PCL MessagingCenter rather than the Xamarin.Forms one would also be worthwhile.